When the machine starts, the CPU thread resets straight away and begins executing whatever is in memory. On a fresh machine memory is all zero, so the CPU runs through undefined opcodes. The console tests deal with this by configuring a breakpoint at $0000 or $0080, waiting for the CPU to stop there, loading the program, then resetting and continuing. That setup is indirect and fragile. The CPU should instead sit still after start-up, the way real hardware does with the reset line held down, and only begin running when a reset is requested.

Right now Cpu.Run calls Reset() as soon as the thread starts and then executes from the reset vector. Because memory is zero, the CPU wanders through undefined opcodes. Every test that loads its own program has to hold the CPU somehow. The console test does it with a DebugInfo BreakPoints entry in Config, later swapped from 0000 to 0080 by Replace. It waits on cpu.Stopped && cpu.CurrentIP == 0x0080, pokes the program in at $0100, sets the reset vector at $FFFE, and calls RequestReset and then Continue. This ties the tests to breakpoint handling they aren't testing, and it leaves the CPU running through junk before the test can act.

I'll change Run so that, before its main loop, it sleeps in a loop while Running is true and m_bResetRequested is false. That models a machine held in reset until the first RequestReset. The main loop already handles m_bResetRequested, so the first reset request releases the CPU and resets it through the existing path.

I considered seeding memory with a tight loop instead of relying on zeros. I rejected it because it is still a workaround that every test would have to repeat. I also considered skipping the CPU thread until a program is loaded. I rejected that because Program.StartMachine and the tests expect the thread to exist. The held state has one edge case: a Stop while held has to end the wait. Checking Running in the wait condition handles that, and since Running is set before the thread starts, the existing guarantee about an early Stop still holds.

Callers that expected the CPU to run at once now need to call RequestReset themselves. The test helper that builds a CPU and the breakpoint test fixture do exactly that before starting the thread. In this test I drop the BreakPoints element from Config, the Replace of 0000, the wait on $0080, and the Continue call. I also reword the comments to say the CPU is held in reset. The board tests' Start and Run helpers and the machine tests get the same treatment. The 6809 reset test drops its $0000 breakpoint.

Tests should pin down that nothing runs before a reset is requested. A program loaded as ROM must not have stored anything at $20 after a short wait, and the reset vector must read 01 00. Once RequestReset is called, the program should run to its loop. The console test should still show HELLO and echo the keys.